The Dagon worshipper boss changes phase with its life, but nothing in the character tests checks it. It should fight on its walker legs. After it loses 60% of its life it should drop into its head form, where its head AI, locomotion, combo manager and sounds take over. When healed back above half, it should stand up again. Without a test, a regression in this switch would only show up in play, for example a stuck walker AI or a wrong sound set. I want a test that pins the round trip in both directions.

No production code needs to change. DagonWorshipperBrain already exposes what the test needs: enter-head and enter-walker animations, per-mode animation sets, WalkerModeAI and HeadModeAI behaviour trees, walker and head locomotion, a HeadModeComboManager, and the WalkerSounds and HeadSounds objects. The brain probably reacts to life changes and swaps its active Locomotion, ComboManager, AI and sound objects. The missing part is a test that shows this round trip works.

I'll build the boss with the existing Enemy helper at 100 hp, with a Viking actor nearby as the damage source. I'll give it short placeholder animation names and add the two behaviour trees. HeadModeAI gets StartWhenEnabled set to false so it doesn't start running before the switch. After one step, the boss should be in walker mode: its Locomotion is the walker one and WalkerModeAI is running.

For the thresholds, I'll deal 65% of maxHp rather than exactly 60%. That keeps the test off the boundary and doesn't depend on whether the comparison is strict. After one more step, Locomotion should be the head locomotion and ComboManager the HeadModeComboManager. HeadModeAI should be running while WalkerModeAI is paused, not stopped, so the walker tree can resume later. HeadSounds should be active and WalkerSounds inactive. HeadModeComboManager isn't assigned in the test, so I still need to check that the brain gives it a real value. If both sides were null, the Assert.Same check would pass without proving anything. Healing by maxHp takes life well above half, so the return to walker mode is also checked away from its boundary.

After healing and a step, Locomotion should be back to the walker one and WalkerSounds active again. I'm keeping the return checks lighter than the descent checks, because the descent is where the most state swaps at once. Each switch gets a single 0.02 step, which assumes the brain switches in one frame rather than waiting for the transition animation to finish. If it waits for the animation, the test will show that and the stepping must change.